The test for a zone with no OPC tag only checks a single execution attempt. It should also show that such a request keeps being retried up to its allowed number of tries, and that the retry log names the zone by its real name.

Today AZoneWithoutAnOpcTagFailsWithTheOpcError builds its zone with the Running.Zone helper and its request with default tries. It then asserts that fExecuteTryCount is 1, plus the OPC_E_INVALIDITEMID message and "FAIL - RETRY Zone #1 (Zone 1)" in the log. A count of 1 proves one failure, not that the retry loop keeps going. I am also not sure the helper sets fName to "Zone 1", so the log assertion may depend on whatever default it uses. I need to check that helper.

I will insert the zone row with a plain INSERT into tbl_Zone. That lets me set fName 'Zone 1', an empty fOPCTagName and the other columns explicitly instead of through positional helper arguments. I will give the request tries:=4 and expect fExecuteTryCount to reach 5. Once the request runs out of tries, the counter should stop there, which pins the retry limit. The error text and the FAIL - RETRY line stay the same.